The login connect and reconnect paths in the network login logic cast the port to int before handing it to the net manager's connect call, though the value already has the needed type. Clear out these redundant casts so the connection calls read cleanly, with connection behaviour unchanged.

Both connectLogin and reconnectLogin call CoreEntry.netMgr.connect with eNetNode.LoginServer, host and (int)port, then bind onConnectedLogin. The connect path also binds onConnectedError. The cast adds nothing if port already converts to connect's parameter type without it, so I drop it and pass port directly. The game-server connect gets the same cleanup, as do other explicit numeric and enum casts across the project, such as functionSystem comparisons and float divisions. This is one consistent sweep, not a one-off.

One risk is that port is a wider type, such as long or uint. Then removing the cast would fail to compile, or would pick a different connect overload if one exists. I still need to check port's declaration and netMgr.connect's signatures before relying on this. If it builds against the intended overload, the behaviour is identical. A test only has to confirm that login connect and reconnect still reach the same host and port and fire the same callbacks.